When a buyer, manager or planner searches "Vender Firm" lines and one of them was cancelled (FCMP) before the vendor confirmed it, opening that line's sequence page throws them back to the login. The line has no vendor date, time or quantity. It should be listed like any other line.

The manager's item-to-sequence pages for "Vender Firm" probably format Vender_Firm_Date_ by cutting it into day, month and year with Substring, and assume the vendor has filled it in. A line that MP_Cancel turned into FCMP before the vendor answered carries an empty vendor date, time and quantity. The cut then throws, and the error handling sends the user to the login. That is what the buyer and planner tests describe as well. The fix belongs in the page code: an empty vendor date should show as blank and must not be parsed. It should not be papered over by putting fake dates into the data.

In this file I add a manager test. It seeds an FCMP Firm line with empty vendor date, time and quantity, searches "Vender Firm" for vendor 81006 in July 2030, and opens the item and then plan_approve_seq.aspx?DC=10. The test pins two things. The URL must stay on the seq page, not the login. There must be exactly one "line" row, and it must contain the MP date 07-07-2030. This needs BuyerTests.Firm to take a separate venderQty, so that an empty quantity can be set independently of the MP quantity.